When the secretariat converts an application into a student record in Ident, the parents' postal codes from the application do not end up correctly on the student record. The guardian types something like "4700-001 Braga", and the record should get the four-digit part, the three-digit part and the locality in their separate mother and father fields. Today those fields come out empty or wrong, so staff have to retype addresses that the family already gave. The conversion should carry the mother's and father's postal codes over, split into their parts, so the record is complete from the start.

The conversion test builds an application through the `Criar` helper and calls `CandidaturaService.ConverterParaIdent`. It then checks only the student's name and process number and the application's state. The helper sends a fixed set of answers: name, NIF, email, school year and grade. It has no way to add others. So nothing exercises the parents' postal code answers, and the student record's `CP4Mae`, `CPLocalidadeMae`, `CP4Pai`, `CP3Pai` and `CPLocalidadePai` are never checked. The mapping from the single free-text answer into the split Ident fields is probably missing or wrong in the conversion code. That code still needs a look, and fixing it is the real work. Here I want a test that pins the behaviour down.

I'll give `Criar` a trailing `params RespostaPergunta[] outras` and concatenate it onto the fixed answers. Existing callers don't change, and any test can add answers without a new helper. To refer to the questions I'll use `PerguntasMae.CodigoPostal` and `PerguntasPai.CodigoPostal` from the questions builder rather than hard-coding GUIDs as the helper does. That keeps the test tied to the form definition. Because `email` comes before the params array, the call has to pass an explicit empty string.

For inputs I'll use two different codes, "4700-001 Braga" for the mother and "4800-002 Guimarães" for the father. That way a swap between the parents, or a copy of one into both, shows up. After conversion I'll reload the record with `InovarDal.DALIDENT.IdentAluno(aluno.IdAluno)` so I assert what was actually stored, not an in-memory object. I'll check the four-digit part and locality for both parents, and the three-digit part for the father. The locality must keep its accent, and "002" must keep its leading zeros. The test already runs with `ModoAvancado` on and off, so the mapping is covered on both paths.